Rotating or flipping a BoundingBox2d or BoundingBox3d that has zero width, height or depth currently throws. The size constructors allow such flat boxes, so RotateFlip should handle them too and return the rotated box with the zero extent kept.

At the end of RotateFlip, both box types build their result with the corner constructor, new BoundingBox2d(minLocation, maxLocation) or the 3d equivalent. The existing comments say that constructor requires min strictly below max. So a box with a zero extent, which the size constructors accept, makes the rotation throw even though the rotated corners are valid. A degenerate axis stays degenerate under rotation, so min equals max there. I'm not going to relax the corner constructor's strict check, since other callers probably depend on it. Instead, RotateFlip will set _minLocation and _maxLocation directly through an object initializer. The min and max have already been computed from the transformed corners, so the ordering still holds.

The tests should rotate a flat box by Rotate90FlipNone in both 2d and 3d. A 100×50×0 box should become (-50, 0, 0, 50, 100, 0), and a 2d box of width 100 and height 0 should become (0, 0, 0, 100).